The hearts recharge countdown in the hearts menu is hard to follow because its local variables have cryptic two-letter names (NT, ST, DT). Readers have to lean on the comment to learn which value is the elapsed time, which is the charge period and which is the time remaining. Please give these values descriptive names so the countdown logic reads clearly. The on-screen timer text and its behaviour must stay exactly as they are now.

When HeartsLeft is below HeartsTimerStartLimit, the menu builds the countdown. NT is a DateTime made by ToTime from the seconds elapsed since HeartCharge. ST is HeartsChargeTime converted the same way. DT is ST minus NT, and the button text shows DT's Hours, Minutes and Seconds joined by colons, with no zero padding. The comment above already explains what NT and DT mean. That is a sign the names themselves don't carry the meaning.

I'll rename NT to elapsed, ST to chargeTime and DT to timeLeft, and update the comment to use the new names. It's a pure rename inside one method. I won't pull the arithmetic into a helper or change the DateTime/TimeSpan approach. That would change behaviour, such as the unpadded format or how a negative span prints, and that isn't the goal. The other short names in the method, like P, can stay as they are. Widening the scope would only blur what is meant to be a readability-only change.

Since these are method locals, nothing outside the method can refer to them, so I don't expect other edits. I'll still check that the new names don't clash with any field of the same name on the class. A test, or a quick manual check, should confirm that the countdown for the comment's example of 600 s charge and 150 s elapsed still shows 0:7:30. It should also confirm the localized override that runs after this text is set still appears.